The dongle migration code still checks container types through the nested CmContainer.ContainerType, while the container-enumeration code already builds containers with the standalone CmContainerType. With two separate enums for one idea, the migration checks are out of step with how containers are actually typed, and they will stop compiling once the nested enum goes. Both migration entry points should use the single shared container type and keep rejecting the same invalid or swapped dongle pairs.

In this file, the migration code checks each argument twice, once at the start of the first method and again inside a later block that confirms dongle2 and dongle3 exist. Each check compares Type against CmContainer.ContainerType.Dongle and then tests that the serial number starts with "2-" for the old dongle or "3-" for the new one. If either test fails, it logs an error and returns a CallResult of type ClientError. The code that enumerates containers already uses the top-level CmContainerType. I am also renaming that enum's ActContainer member to Act.

I plan to make CmContainerType the only container-type enum, so the four comparisons here need to point at CmContainerType.Dongle. I am not keeping the nested enum as an alias. Two enums with the same meaning can drift apart without anyone noticing, and converting between them at each boundary would only add noise. Each condition keeps its logic, its log text and its returned message. Only the name of the enum changes.

Some other places probably still refer to the nested enum or to ActContainer, and I need to find them all, because the build will fail on any reference I miss. A test for each entry point should cover four cases. A genuine 2-x / 3-x dongle pair must pass the checks. A swapped pair must return ClientError with the dongle2 message. An act container passed as dongle3 must return the dongle3 message. A dongle whose serial has the wrong prefix must also be rejected.